The spring setups and solvers need to store and read many per-point soil values (coefficients, pressures, strengths, unit weights, layer indices, drainage and presence flags) on the soil structure. Today it only carries Kx, Tension and Compression, so that code has nowhere to keep them. Active pressure should also be readable under its Ka name.

The structure in SoilMath holds only three per-point Double arrays: Kx, Tension and Compression. The spring setup and solver code probably expects many more per-point fields on it, such as friction and strength values (Phi, delta, tf and its DES and tension forms), pressures (ActivePressure, KoPressure), unit weights, integer layer indices and Boolean state flags. There are also three scalars, fDM7, i and InterfaceFriction. I add them all as public fields in the same style as the existing fields. That keeps the solver code addressing them per point, rather than wrapping them in a new nested type. VB gives every name in a shared declaration the trailing type, so each group is typed correctly as Double, Integer or Boolean.

Some callers refer to active pressure as Ka. I expose KaPressure as a read-only property that returns the ActivePressure array itself, not a copy, so both names always see the same data. Being read-only, it cannot be reassigned to a different array. Until ReDim runs, every array is Nothing, so callers must size them first. Because this is a Structure, copies share the array references. A test should check that KaPressure is the same reference as ActivePressure, both before and after allocation. Other call sites that now use the renamed line-load members XPosition, ZPositions and PzLoads still need a look.